The local that combines `isPlaying` with the active dialog before going to `CaptureModule` is called `deviceActive`. Its value is true while playing or while a camera-suspending dialog is open, so the name is easy to misread. It should say what the signal means, with no change in behaviour.

Today the constructor builds `videoActive` from the screen type being `EditClip`. It then builds `deviceActive` with `CombineLatest` over `isPlaying` and `ObserveActiveDialog()`, yielding `playing || SuspendCamera(dialog.Item1)`, and passes both to `CaptureModule`. A reader seeing "device active" next to "video active" would guess it is about the capture device being on. The expression actually reads as "the feed should be suspended", since it is true during playback and when a dialog asks to suspend the camera. I am renaming it to `suspendFeed` and leaving the expression and argument order untouched. I am not restructuring anything or wrapping it in a helper, because the problem is only readability.

This is a rename of a local, so nothing outside the constructor is affected. I still need to check that the matching `CaptureModule` constructor parameter uses consistent wording. The comment above it still says the device "stays active", which is worth a second look. There is no new behaviour to test. The build and the existing camera-suspension behaviour during playback and dialogs should be unchanged.